The local names in the receipt record data-access code are hard to read. Names such as thisCommand1, dataRows1, packages1, smopid and parametersr are numbered, misspelled or cryptic, and they say nothing about what the variable holds. Sibling DAL classes have the same problem. I want these locals renamed to say what they hold: the paging command, the filtered package rows and list, the per-row shop ID, and the update parameters. Behaviour, SQL text and results must not change. This is a readability cleanup so that later fixes in this code are easier to review.

In the paging method, one command loads the ID list. A second command, thisCommand1, runs the page query and the full PackageRecord select, and both go through GetDataSet. The helper that attaches packages to a receipt filters itemTable by ReceiptRecordID into dataRows1 and builds packages1. Its comment already notes that number is never incremented. When the receipt row's mapping reads ShopID into smopid, a value of zero or less falls back to the shopId argument before AppContext.FindShop is called. The update path builds its array as parametersr and passes it to cmd.Parameters.AddRange.

None of these names are wrong in effect, but they slow reading. The trailing 1 suggests a second copy somewhere. smopid looks like a typo of shopid and sits right beside a real shopId parameter. parametersr reads like a stray keystroke. I am picking names that state the role: pageCommand, dataRows, packages, rowShopId and parameters. rowShopId in particular separates the value read from the row from the shopId passed in, so the fallback is obvious. I am keeping this work to renames only. Any change to logic, such as how package numbers are assigned, should be done and reviewed on its own rather than hidden inside a cleanup.

The risk in a rename is a collision or shadowing. Before I commit each name I need to check its scope. pageCommand must not clash with another local in the same method. dataRows and packages must not shadow a field or a parameter of that helper. parameters must be unique inside the try block of the update method. That method may declare other parameter arrays for the package rows, so it needs a look. rowShopId differs from shopId in more than case, which avoids confusion in a case-sensitive language. The comments near these lines describe behaviour, not variable names, so they should still hold after the rename.

The same cleanup applies in the sibling DAL classes. In the product group builder, pg, gid, gname, cgs and cdr become groups, groupId, groupName, childGroups and childRow. The packet product insert renames its command dida to command. The order product add renames backval to orderProductId. The order loader renames markArrayw and the numbered SQL string and DataSet locals to marks, packetSql, packetProductSql and packetProductDS. In the product group builder I must keep the null-versus-list distinction for childGroups exactly as it is. In the order loader the inner DataTable keeps its name while the DataSet it reads from is renamed, so I need to make sure each reference points at the right DataSet.

There is no behaviour to test anew. The project must compile cleanly, and any existing tests for paging, package attachment, the ShopID fallback and the receipt update should pass unchanged. If coverage is thin, a quick test worth having is one that pins the fallback to the passed shop ID when the row's ShopID is zero or less, and one that checks the page query still returns the same rows for a given pageIndex and pageSize.